Switching between saved accounts in the settings panel fails in the test environment. The device's own account has no password, but its saved row ends up holding the password of whichever account was used before it, so logging back into it with that row is rejected. A device account without a password should accept any password. Switching to a password-protected account and back, more than once, should land on the right account each time.

The fake GameServers checks every login against the account's stored password, including device accounts that never had one set. On the game side, as I understand it, GameSettingAccountPanel.SelectAccount logs in with a row's saved name and password, and PlayerHandle only records a non-empty password. The device's own row therefore keeps the password of the account used before it. After switching to an account with a password and back, the own row carries that other account's password, and the fake server rejects it. The server probably does not reject this, so the fake should treat a device account with an empty password as accepting any password. I am changing the fake rather than the game's storage rule, because that rule is the behaviour under test. The comparison logic itself is in the other file and still needs a look.

This relaxation breaks the existing wrong-password test, which logs into the device's account with "not the password" and expects an error to be routed. Before that login, the test must give the device account a password of its own. It can find the account through the "dev" argument of the last MSG_REQLOGIN command and set `Password` to `Harness.Md5("its own")`. The new test logs into a second device account that has the password "secret". It then goes through own, other, own, each time reading the matching row from GetAccountList and logging in with that row's name and password. After each step it checks `h.Id()`. Going back to the own account a second time catches any state that carries over from one switch to the next.